Three UI tests each repeat the same steps to check that serial data arriving on a .NET worker thread still reaches the control on the window's thread: recording thread IDs, waiting until something shows, then asserting. This should live in one shared test helper, so each test states only which control to watch.

Right now `DataReceivedOnWorkerThreads` takes a `Func<bool> shown`. Each caller (the main form test with `rtbShow`, the terminal test with `rtbResult`, the feature port test with `dgvIO`) builds its own locked `List<int>` of thread IDs. Each hooks a changed event that records `Thread.CurrentThread.ManagedThreadId`, passes a lambda checking `threads.Count > 0`, and afterwards asserts every recorded ID equals the calling thread's. That is the same four lines three times, and the assertion the comments describe belongs in the helper.

I'll rename the helper to `DataReceivedShowsOnWindowThread` and give it an `Action<Action> watch`. The helper owns the list and hands the caller a callback to attach to whatever event signals "shown". The wait loop checks the count under the lock. After the timer is re-enabled, the helper asserts that all IDs match the calling thread. The helper must call `watch` before it starts invoking `DataReceived`, otherwise early updates are missed. The callers then drop whichever of their `System.Collections.Generic` and `System.Threading` usings are now unused. The helper file still uses `List` and `Thread`, which I still need to confirm are imported there.